The store popup's drawing code uses local names that no longer describe what they hold. The font size used for the tab headers is called the item name size. The item name is drawn with a variable called the effect size, and the effect line uses one called the status size. The coin balance is held in a variable called an MMR label, the power-up list is called boosters, and the pig's ear colour is called an eye colour. This mislabelling makes the store hard to read and easy to break when sizes are tuned. The names should match what each value is used for, and nothing on screen should look or behave differently.

The store popup's draw routine works out several font sizes up front and then uses them under the wrong names. The first, clamped between 11 and 16 from a base of 15, only goes into ConfigureTabsLayout, yet it is called itemNameSize. The 18-based size, clamped 12 to 18, is the one that draws item.Name, but it is called itemEffectSize. The 13-based size, clamped 10 to 13, draws the effect line, but it is called itemStatusSize. A row has no status text drawn with that size, because the right-hand text has its own handling. So whoever tunes one of these names changes a different element from the one they expect.

I want each size named for what it styles. The 15-based value becomes tabTextSize, the 18-based value becomes itemNameSize, and the 13-based value becomes itemEffectSize. The bases and clamp ranges stay exactly as they are. Each call site then follows the renamed value: ConfigureTabsLayout gets tabTextSize, the name line gets itemNameSize, and the effect line gets itemEffectSize. textBlockHeight is built from the name size plus the effect size plus 2, and the effect line's vertical offset from the name size plus 2. They have to move with the rename so that the layout math is unchanged.

The reshuffle is the risky part, because itemNameSize and itemEffectSize both survive but now mean different values. If any reference is missed, it still compiles and quietly changes a size. I'll check every use in the routine against the old value it read, and I'll search the rest of the method for stray uses of the old names.

While I'm here I'll fix the other misleading locals nearby. mmrLabel holds the coin count shown next to DrawCoinIcon, so it becomes coinsLabel. It still reads GameApp.AccountMmr. Whether that property really means coins is a wider question that probably needs its own look, and I won't touch it. In the tab-1 branch, boosterItems collects the catalog entries that are not coin boosts, so it is really the power-up list, and I'll call it powerUpItems. In the skin preview, arr becomes shapePolygon. lightEye is only ever used for the two circles drawn above the pig's head, so it becomes pigEarColor. I'll confirm no other skin branch uses that colour before renaming it.

I'm only renaming, not pulling these sizes out into a shared style object or constants. The other screens I'm tidying in the same pass, such as the stats panel and the virus renderer, do the same kind of local renames. A bigger refactor would blur a change that is meant to change no behaviour. All of these are locals, so nothing outside the method should depend on the names. I'll still build the project to catch any missed reference.

No test can tell a renamed local from the old one, so the useful check is that the rendering is unchanged. If there's a snapshot or screenshot harness, the store popup should come out pixel-identical. That means the same tab header sizes, name and effect line sizes, and row text placement at a few UiScale values, including ones where the clamps kick in. Without a harness, I'll open the store at small and large window sizes and compare the Skins and power-up tabs by eye.